The X and Y offset calculations give wrong results whenever dx and dy differ. The X result ignores dy and the Y result ignores dx, so the 2×2 transform is not applied correctly. Each result should combine its matrix row with both offsets.

CalculateX currently computes xx*dx + xy*dx, and CalculateY computes yx*dy + yy*dy. Each axis therefore scales a single offset by the sum of its row. That is not a matrix-vector product. The output only happens to be right when dx equals dy, or when the off-diagonal terms xy and yx are zero, which probably explains why the bug goes unnoticed. The doc comment even describes this double use of dx as intended, so the comment has to change too. It should say that the first row multiplies the offsets and that both dx and dy must be set.

The fix is a proper row-times-vector product: X = xx*dx + xy*dy and Y = yx*dx + yy*dy. I am keeping the existing double.Parse calls on the strings and the .Value accessors. After the change, CalculateX needs dy as well as dx, so a caller that only sets dx now fails on the dy lookup. Callers of CalculateX still need a look to confirm they set both offsets. A test should use a non-diagonal matrix with unequal dx and dy, for example xx=1, xy=2, yx=3, yy=4, dx=1, dy=10, and expect X=21 and Y=43.